The category pickers and select lists in this controller don't agree on which database they read. Most build the database name from the current user's Xid, some add "WLD02" or the user's Company, and some also pass the user's LastYear. The other controllers now read from the signed-in account set through the edition-specific data layer. These endpoints are the odd ones out, so a user can see pickers filled from a different database than the rest of the page. Every tree picker, route list, route template list and price type list here should come from the signed-in account set. The JSON shapes should stay as they are.

Today each cascader endpoint calls WLDSelect.SelectBLL(this, CurrUser.Xid, code, root, disabled). The recursive tree builder loads one level with selectTypectrl.GetData. One overload passes dbHelper.connctionString with DBName, and the other passes getInstance(DBName). For every row whose JB is below 2, it goes back through WLDSelect.SelectBLL to load the children. The route and template lists call WLDSelect helpers with CurrUser.Xid + "WLD02" and CurrUser.LastYear, and one of them also passes Server.MapPath("~"). The price type list goes through ConfigDALBll with CurrUser.Xid + "WLD" + CurrUser.Company. So the same controller works out "which database" in at least three ways, and none of them is the DBName/edition path the other controllers are moving to.

The root of the problem is that the database identity is rebuilt from user fields at each call site instead of coming from the account set the user signed into. I want one source for it: DBName for the database, and getWEBEditionName() for the edition-specific queries. The other controllers already use this pattern, for example GetKtypeSelect, GetEtypeSelect and GetBtypeSelect called with DBName.

I could keep WLDSelect.SelectBLL and just change what it receives. I'd rather not. It takes the controller plus CurrUser.Xid, so the Xid-based naming would stay wired in, and the recursion would keep bouncing out of this class and back in. Instead, both overloads of the tree builder get their level data from the edition object using DBName, TypeT and id. The disabled overload recurses into itself for non-leaf rows, so the whole subtree is still built on the server in one request. Each endpoint then calls that overload directly with DBName and its code pair: "01"/"11", "02"/"13", "03"/"03", "04"/"01", "06"/"23", "08"/"26", "10"/"25" and "09"/"16". The endpoint that passed true still passes true, and the rest, GetCascaderBtype among them, still pass false.

Some behaviour should carry over unchanged. Rows with JB of 2 or more are still leaves, and Convert.ToInt32 will still throw on a DBNull or non-numeric JB. Each non-leaf row still costs one more query. The product-type endpoint still runs the default "02"/"13" tree first, then replaces it with a tree rooted at CurrUser.Yid when CurrUser.Lx is 1 or 4.

Three changes in meaning are worth stating. First, the route template list now takes LoginId instead of LastYear, so it filters by the signed-in user. Second, the full route list no longer needs the site's physical path. Third, the price type list becomes a plain query of Belrator_PriceType through DALHelper, with no Company suffix. I still need to confirm that DALHelper is bound to the signed-in account set. I also need to check that every edition returned by getWEBEditionName() implements the tree, line and line-template queries with these argument shapes. Any remaining callers of WLDSelect.SelectBLL elsewhere need a look too.

A test should pin down a few things. Each cascader returns the same nested id/name/children structure for a known account set. The recursion stops at JB 2 rows and passes the disabled flag down. For users of type 1 or 4, the product tree starts at their Yid. The route, template and price type endpoints read from DBName's database, so two account sets for the same user return their own data.